The test suites that publish servants through the test ORB each repeat the same activate-then-bind steps, and several carry their own private copy of a Publish helper. I want one shared way to publish a handle under a name. I also want the component test to check that a servant failure, and a call after deactivation, reach the client as a SystemException.

Right now every test that publishes a servant under a name creates its handle and then calls Activate and Bind by hand. The indexing, status/update and storage tests each define a private Publish(suffix, handle) that does these two calls against their own name prefix, and the component and anchortext setups inline them. The duplication means that any change to how tests register servants with the ORB must be made in many places. I'll move the publishing step onto TestOrb as Publish(handle, name) and pass full names at each call site instead of suffixes, so the per-class helpers go away.

While editing the component test I'll also cover the failure path. Component gets a Broken flag that makes GetHostname throw InvalidOperationException. The test should pin down that the client sees a SystemException while the servant throws, and again after handle.Deactivate(), where IsAvailable is already expected to be false. Holding the servant in a local lets me flip the flag after publishing.